Exporting or importing a layer standard fails when the standard has subfolders. Files inside a subfolder cannot be copied because their folder does not yet exist on the other side, so the copy throws. A first export or import of a standard with nested folders should carry every file, subfolders included, and should ask the user nothing.

After the CSV is handled, the export path copies the rest of the standard. It calls System.IO.Directory.GetFiles on destPath with SearchOption.AllDirectories and copies each file to the same name with destPath replaced by path. The import path does the same in the other direction, from path to destPath. File.Copy does not create missing parent directories. On a first exchange only the top folder of the standard probably exists on the target, so any file in a subfolder throws. Before copying files I'll walk Directory.GetDirectories with the same source root, the "*" pattern and AllDirectories, and call Directory.CreateDirectory on each mapped path. CreateDirectory is a no-op for folders that already exist, so a re-export is unaffected. I'll keep the existing string Replace mapping so the two loops match. That mapping could misfire if the root text recurs further down a path, but it is already what the file loop relies on.

The test for the first exchange should put a Sub folder holding Extra.csv under the exported standard (AIA) and under the one imported from the other side (OtherLS). It should then assert that both files arrive and that no messages were raised.